The Cisco Finesse settings dialog cannot reach a working Finesse integration from the main configuration form. The form does not create or initialize one, so the dialog has nothing to use on load or when it closes. The dialog should use the form's single live Finesse app, and closing it should refresh the Cisco information.

The dialog's constructor stores mainConfigureForm.CiscoFinesseApp in ccApp, and HandleClose calls GetCiscoInformation on that same member. The main form sets up cxcloud, phub, BroadView, Flow and the other integrations in its constructor and initialization code. Finesse has no matching setup: nothing creates the app, gives it the form, calls Initialize, or runs the Finesse component and platform-chosen steps. So the member the dialog depends on probably either does not resolve or points at nothing usable.

I'll follow the pattern the other integrations already use. The form gets an internal ciscoFinesseApp field, created next to the other apps. Later it gets mainConfigureForm and Initialize, with InitializeFinesseComponent and FinessePlatformChosen called alongside the PureConnect calls. The dialog then reads that field in both places. I won't add a separate accessor, since every other app is reached through a plain internal field. A test should confirm that the dialog's ccApp is the form's own instance, and that closing the dialog calls GetCiscoInformation on an app that has already been initialized, with no null reference.